Writing basecase data through the bulk writers fails once the basecase context is opened for a rebuild. The writers start their own transaction even when one is already open, and they insert into table names the schema does not create. Rolling back the initial basecase migration also leaves tables behind. Bulk population writes during a rebuild should succeed and be committed when the context is disposed. A full rollback should leave no application tables.

Every BulkInsert overload calls conn.BeginTransaction() on the connection EF Core manages. Opening the basecase context for a rebuild appears to leave a transaction open through Enter, and SQLite does not allow a second one on the same connection, so the first bulk write probably throws. My fix is to start a transaction only when Database.CurrentTransaction is null, and to commit it with a null-conditional call. That way a writer joins the transaction it finds and still works on its own otherwise. I prefer this to dropping the writer's transaction entirely, which would make writes outside Enter run row by row without one. The INSERT statements also target names like [PopBaseCase], while the migration creates pop_base_case and similar snake_case names, so those targets have to match.

InitialMigration.Down drops only a few of the tables that Up creates, so rolling back to "0" leaves the rest. I'll make Down drop every table Up creates. A later basecase migration's Down also has to drop EdnYears25BaseCase and EdnYears15BaseCase. I need to check that Up really creates the EdnYears tables, or the drops will fail.

I'll add two tests. The first writes two years of population in one rebuild session, deletes the second year, disposes the context, reopens it, and checks that only the first year's rows remain. The second migrates a separate database to InitialMigration and then to "0", and asserts that sqlite_master lists no tables apart from EF's own.